The generated survival level is hard to play. After the dungeon is built, the player spawns with nothing around to pick up: no ammo, no health, no spare weapon. The end room also gives no way to leave the level, so reaching it does nothing. The scene should place a few loot items near the start, namely medium ammo, light ammo, a small health item and a rifle. These should appear only once generation has finished, like the player spawn does. The end room should hold an exit that loads the next scene when the player touches it.

At present the scene setup wires a player spawn object, deactivates it, and passes it alone in the generator's "enableAfterGeneration" list. That list probably turns it back on once GeneratorV2 has laid out the tiles. The tile set builds StartingRoom, EndRoom, SideRoom and the extra and middle rooms from CustomRoom. The EndRoom gets no contents of its own, so nothing in the level reacts to the player arriving there. The only way to make items is Catalog.Pickup, and it always produces a prefab. A free-standing scene object is what a level with placed loot needs.

I'll extend Catalog.Pickup with an optional parent. When a parent is given it builds the pickup under that parent with Obj; otherwise it keeps making a prefab, so existing callers are unaffected. In the scene I create a "Pickups" container and put four pickups in it at fixed positions near the origin. I deactivate the container and add it to "enableAfterGeneration" next to the spawn. That way the Rigidbody pickups don't fall before the floor exists, and they wake up on the same signal as the player. I could enable each pickup separately, but one container keeps the list short.

For the exit I attach an "Exit" child to the EndRoom asset with loadSceneOnTouch. It sits 3 * Tile forward and gets a 2×2×1 box raised by 1 unit. The last flag probably makes it a trigger, which still needs a check against Box. Because it lives on the room asset, every generated end room carries it. Things to confirm: loadSceneOnTouch is configured with a sensible target scene, and the pickup positions land inside the starting room for every random size from 3 to 5. A test should check that the pickups stay inactive until generation finishes, that each one has the expected item data and count, and that the end room has an exit trigger.